The combined diagnosis text shown in the ERA reader's HTML view sometimes contains hollow entries such as "()", "(code)" or "name()". This happens when a diagnosis slot's name or code is missing (null) instead of an empty string. A slot whose name or code is missing should be left out, just as a slot holding empty strings already is, so the display shows only real diagnoses with both parts present.

The `Diagnosis` property walks the four slots. It appends "Name(Code)" whenever `DiagnosisN != ""` and `DiagnosisCodeN != ""`. Those comparisons only reject the literal empty string, and null is not equal to "", so a null slot passes. C# string concatenation then treats null as empty. A slot with a null name and a real code becomes "(CODE)". A slot where both are null becomes "()". Either one is joined in with the separator as if it were a real diagnosis. The diagnosis fields are probably filled straight from parsed ERA segments, and absent elements could arrive as null. I still need to look at how they are set to be sure, but the guard should hold either way.

The smallest fix that matches the stated intent is to use `string.IsNullOrEmpty` on both the name and the code in every slot's condition. That keeps the structure and the separator logic as they are. I also want the summary comment to say "non-empty" so it no longer implies that only "" is excluded. I am not widening the check to `IsNullOrWhiteSpace`. That would change behaviour for whitespace-only values, and the issue is about missing values, not blank ones.

Tests should cover several cases. A slot with a null name and a valid code must be skipped. A slot with a valid name and a null code must be skipped. All-null slots must produce an empty result. A mix of null slots and valid slots must produce the same output as the matching case with empty strings, including which separator each surviving entry gets.